The simulation session class has grown too large to review comfortably. One part of it mixes the gate-guarded entry points for clock commands and operator drive commands with the cleanup that runs when the session is disposed. I want the clock command handling, the drive command handling and the disposal cleanup each to live in their own part of the partial class, apart from dispatch, diagrams and the other entry points. Callers must see no change: the same methods, reasons, revision bumps and status transitions. The aim is that later review of this code and of those areas is easier.

Today this part of `OrganizationSimulationSession` holds several gate-guarded entry points next to each other. `ClockAsync` takes the lifecycle lease, measures a `SessionGate` boundary with weight 3, and checks session identity and scope. It forwards to `clock.Command` and flips the status between running and paused. `CommandAsync` is far larger. It refuses removals, releases inspection, mechanic and track-work assignments for their null-target modes, and completes non-operational schedule segments for the loading modes. It then routes either to `engine.SetCommand` or to `dispatch.Command`, tracks `operatorPlaced`, and bumps the revision. Last, except for the loading and minor-maintenance modes, it issues a second train-less Hold to read the running state for the reply. `DisposeCoreAsync` does the forced lifecycle acquire, records a reason on timeout, retires the collaborators under the gate, and awaits the maintenance task. Each of these is a separate concern sitting among dispatch and diagram code.

The class is already declared `partial`, so I can move these methods into their own part without changing any signatures or access levels. That is the least disruptive split. The other option would be to pull them out into helper types that take the session's fields as parameters. But `CommandAsync` touches `engine`, `dispatch`, `schedules`, `operations`, `Notifications`, `operatorPlaced`, `leaseGeneration`, `status`, `reason` and `revision`. Threading all of that through a separate type would turn a move into a redesign and invite mistakes in the locking.

The move has to keep each method's text exactly as it is, including the boundary weights (3 for clock, 5 for commands) and the `OperationCanceledException` filter on `stopMaintenance`. I am deliberately not fixing or reshaping anything inside these methods in the same step. That includes the comments about how a repeated placement is reported and about the extra Hold used to read running state. Any behaviour question there deserves its own change and review, not one hidden inside a relocation.

`DisposeAsync` stays here and still calls `DisposeCoreAsync` through `disposal??=`. A private method declared in another part of the same partial class resolves normally, so the single-shared-task guarantee is kept. I need to make sure the new parts carry whatever using directives these bodies need. Probably they need the ones for `RuntimeBoundaryTrace`, `DriveCommandMode`, `ScheduleController`, `TrainTraffic` and `SimulationStepRequest`, and the namespace must match exactly. Otherwise the parts would compile as different types. The `String` spelling in `DisposeCoreAsync` should still bind through `System`, but I should check the implicit usings of the project.

Other members these methods rely on must still be reachable from the new parts. That includes `PlacementRemoveUnsupported`, `PlacementRemoveAttempt`, `Hold`, `Now`, `scopeCurrent`, `ActiveEnded` and the `gate` and `lifecycle` fields. Being in the same class, they are, but I should check that none of them is itself in the middle of moving elsewhere. The remaining `DispatchAsync` and `DiagramAsync` stay put and are unaffected.

For verification, the build is the main signal: a missing or duplicated member shows up at compile time. Beyond that, the existing tests for clock commands and drive command modes should pass unchanged, as should tests that dispose a session twice and expect cleanup once. One test worth having pins the forced-disposal path. When the acquire times out on a running session, the reason becomes `simulation_forced_after_disposal_timeout`. When the status is already ended, ending or faulted, the reason stays null. The collaborators are retired in either case.